The department list page leaves out top-level departments. A department with no parent only shows up indirectly: its sub-departments are listed, but the top-level row itself never is. A top-level department with no sub-departments does not appear at all. So a newly created top-level department, for example one saved under "TopDepartment" in the form, is missing from the list. The tree should start at the top-level departments and show each one with its own row, followed by its sub-departments. Every active department should be visible and manageable from this page.

Today `OnGet` runs a separate query for active departments whose `parent_dept_id IS NULL`. It also fills `dtbAllDept` with every active department. For each root it checks `dtbAllDept` for children. Only when some exist does it call `ChildDepartment(rootId, strTemp + k)`. That method queries the departments whose `parent_dept_id = @deptid` and renders them. So the roots are used only as starting points and are never rendered. A root with no children is skipped before `ChildDepartment` is even reached. That explains both symptoms: top-level rows are always missing, and childless top-level departments vanish completely.

The simplest fix is to treat "top level" as one more level of the same walk. If `ChildDepartment` accepts a nullable id, `OnGet` can call it once with null. Then the same query and rendering that handle every other level also produce the top-level rows, and the existing recursion should carry on down from there. The extra root query and the child-count loop can go. `dtbAllDept` is still filled because it is probably used elsewhere on the page. Another option is to keep the loop and emit the root row by hand before descending. That would duplicate the row markup that `ChildDepartment` already builds, and the two copies could drift apart.

The catch is the WHERE clause. `parent_dept_id = @deptid` never matches when the parameter is null, because equality with NULL yields unknown. I'll switch it to `IS NOT DISTINCT FROM @deptid`, which matches NULL to NULL and behaves like `=` for real ids. I still need to confirm that the database behind `adminDBConStr` accepts that syntax despite the `MySqlHelper` name. I also need to check how `MysqlDatabaseHelper.MakeDbParam` handles a `DbParameter` whose `Value` is a null `int?`. Some providers want `DBNull.Value` instead of a bare null, and otherwise the parameter may be rejected or sent oddly.

Other edge cases seem fine. Only `statuscode = 1` rows are listed at each level, as before. The ordering stays `id DESC`. The id prefix passed in is still `strTemp + k`, taken after `k++`, so the top level gets "*1" as before. Leaving out the pre-check on children is harmless for deeper levels, because an empty result just renders nothing.

A test should create a top-level department with no children, using the existing form flow where the parent option is "-1"/TopDepartment. It should then load `/system/dept` and assert that the page contains a span whose id is "*1" followed by the new department's id, with the department name as its text. The test must fail against the current code, since that department is neither rendered nor even visited.